The angle-aware text box controls no longer line up with the shared unit definitions. The angular unit enumeration now uses different member names (for example `DecimalDegrees`, `Grads`, `MilNato`, `MilWarsawPact` and `Undefined`), and the base angle text box still refers to the old ones. The controls should keep behaving exactly as before under the new names. That means the same default unit, the same wrap-around maximum for each unit, and the same pass-through handling when the unit is undefined. Anyone setting the unit in code or markup must use the new names.

`AngleTextBoxBase` is written against an older set of `AngularUnit` names. The `Unit` dependency property defaults to `AngularUnit.Degree`. Several places test for `AngularUnit.Unknown`: the numeric input update, the unit-changed handling, `SetValueInUnit`, and the empty, fallback, max and min value conversions. When the unit is `Unknown`, the numeric input is given NaN, and each of the others either skips the work or passes the raw value through unconverted. The switch that picks the wrap-around maximum uses `Gon` for 400, `PlaneDegree` for 360, `Milliradian` for 6400 and `Mil` for 6000, and it has one more case for 60 whose label I leave alone.

The enumeration itself has been renamed, and these references no longer match it. The other unit-aware controls need the same fix. The arc-seconds box and the slope box default to or convert through `Degree`, the linear box compares against `LinearUnit.Unknown`, and the persistence code uses `Degree` and `CustomizedProjectionKind.None`. The job is to move every reference to the new member names and keep the meaning of each one.

Here is the mapping I intend to use. `Degree` and `PlaneDegree` both become `DecimalDegrees`. `Unknown` becomes `Undefined`, `Gon` becomes `Grads`, `Milliradian` becomes `MilNato` with its 6400 range, and `Mil` becomes `MilWarsawPact` with its 6000 range. The numeric ranges make it clear which mil variant each name stands for. I considered adding compatibility aliases with the old names, but keeping two names for one unit would leave the ambiguity in place. A straight rename of each use is simpler and matches what the other controls need.

Folding `Degree` and `PlaneDegree` into one name needs a check. Only `PlaneDegree` appears as a case label in the switch. `Degree` is used just as the default metadata value, so the switch will not end up with a duplicate `DecimalDegrees` label. The one effect is that the default unit now falls into the 360 case by name. Before, I can only say that `Degree` was not listed there, so whether it reached the 360 branch probably depended on how the old enum valued it. For every other unit the lookup keeps its values exactly.

The `Undefined` checks must keep their current behaviour. The numeric input gets NaN, `SetValueInUnit` returns early, and the unit-changed handler still runs its conversion before returning. The empty and fallback values are copied as they are when the unit is undefined or the value is NaN, and the max and min values pass through without `ToRawAngleInUnit`. Beyond this file, any markup or bindings that name angular units as strings probably need updating too, since those fail at runtime rather than at compile time, and that still needs a look across the project.

Tests should pin down the behaviour under the new names. A freshly created control should report `DecimalDegrees` as its unit. The wrap maximum should be 400 for `Grads`, 360 for `DecimalDegrees`, 6400 for `MilNato` and 6000 for `MilWarsawPact`. With `Undefined`, the numeric box should show NaN, and the empty, fallback, max and min values should equal their inputs unchanged. For the arc-seconds box, a value of 0.5 degrees should still display as 1800 seconds.